The MySettings default-instance accessor guards its one-time Shutdown handler registration with hand-written Monitor calls, a value-type sync-lock check and a GetObjectValue wrapper on the lock object. It is noisy and hard to read. It should use ordinary idiomatic C# locking and behave exactly as it does today.

Today the Default getter does a double-checked registration. If addedHandler is false, it copies addedHandlerLockObject into a local. It calls ObjectFlowControl.CheckForSyncLockOnValueType on it, enters Monitor, and inside a try checks addedHandler again. Only then does it hook AutoSaveSettings onto MyProject.Application.Shutdown and set the flag, with Monitor.Exit in a finally. The lock object is also initialized through RuntimeHelpers.GetObjectValue(new object()).

In C#, lock on a reference-typed field expands to the same Enter/try/finally/Exit pattern. So I can replace the manual block with lock (addedHandlerLockObject) and keep the inner check and registration unchanged. The value-type check is unnecessary because the field is declared as object and holds a plain new object(). GetObjectValue only matters for boxed value types, so a bare new object() is equivalent. The outer and inner addedHandler checks stay, so the handler is still added at most once. A test should confirm that repeated or concurrent access to Default registers AutoSaveSettings a single time and returns the same instance.